Building notification recipients for a status event no longer compiles. The recipient's carrier is now typed as the text-carrier enum, but the code that reads recipients from the database still assigns a plain integer. Recipients should carry the carrier as the enum value stored in the row.

The reader that fills NotificationOut objects for a status event reads the Carrier column. When it is DBNull it uses 0. Otherwise it uses Convert.ToInt32 and assigns that int straight to Carrier. NotificationOut.Carrier is now NotificationTextCarriers, and C# has no implicit conversion from a non-constant int to an enum, so the assignment breaks the build. The smallest fix is to keep the same null-or-convert expression and cast its result to NotificationTextCarriers. That keeps the DBNull case mapping to 0 and every stored number mapping to the enum member with the same value.

I choose a plain cast over Enum.Parse or a validity check. The column holds the enum's numeric value, and the cast keeps the current behaviour. An unknown number just becomes an undefined enum value and is not rejected. Whether 0 is a named member of NotificationTextCarriers still needs a look. A test should check that a null carrier comes back as value 0 and a stored integer comes back as the matching member.